The sheet-metal parameters mediator and several nearby client mediators are full of explicit casts that add nothing. Examples are the constructor's cast of a DesignContext to EngineeringContext, casts of getSession() to IEngineeringSession, IEngineeringSessionReplicated or IDesignSessionReplicated before every session call, and (object)null arguments. They make the code noisy and hard to read, and they hide which interface a call really depends on. I want these call sites written directly against the types that getContext() and getSession() already return. Behaviour must stay exactly the same, including when parameters are evaluated and when the flange-preservation flag is saved.

Today SheetMetalParametersMediator casts its DesignContext to EngineeringContext before passing it to the base constructor. Its apply path casts getSession() three different ways. It uses IEngineeringSession for startRecordingAndObserving and stopRecordingAndObserving, IDesignSessionReplicated for setPreservePreV91Flanges, and IEngineeringSessionReplicated for evaluateParameterTable and setParameterValue. The profile code also passes (object)null when it clears the equation and user-expression keys. All of these calls are made on values whose declared type probably already exposes the methods, so the casts are upcasts or no-ops. They clutter the code without guiding the compiler to a different overload. I still need to confirm this against what getSession() and the base constructor actually declare.

I plan to drop the casts and call the methods on the returned references directly, not introduce a typed session accessor or a local variable. Going direct keeps each call site the same shape and matches the same cleanup in the neighbouring mediators. Those include the base mediator's transaction and new-parameter helpers, the flange mediator's operation-factory calls, and the iterator loops that cast to java.util.Enumeration. A helper would add a name for something the type system already gives us.

The main risk is overload resolution. If profile.setValue has more than one overload that accepts a reference as its second argument, a bare null could pick a different one, or fail to compile as ambiguous. So I need to check setValue's overloads before removing the (object) cast. The same goes for the base constructor: removing the EngineeringContext cast must still bind to the constructor it binds to today. Control flow has to stay as it is. setParameterValue only calls the session and sets hasParameterChanged when the parameter and value are non-null and the value differs. The preservation flag is written and evaluateParameterTable runs only when hasParameterChanged is set. stopRecordingAndObserving stays in the finally block.

Because this is a refactor, tests should pin down behaviour, not the types. Applying with no value changes should make no setParameterValue, setPreservePreV91Flanges or evaluateParameterTable calls. Changing one value should trigger exactly one evaluation and write the flag back. Start and stop recording should pair up even when setParameterValue throws. Setting a numeric profile value should leave the equation and user-expression keys null. A clean compile across the other touched mediators is the first check.